The codebase still carries the old product name in its C# namespaces and identifiers, for example belbeVex.Api.Core.Handlers.Model and model.belbeVexTemplateID. These need to move to eDocument across the solution. The rename should leave behavior unchanged, and every project should still compile and resolve its references afterward. Leftover old names confuse maintainers and split the code into two naming schemes.

This handler adds a row to a row container on a form instance, then runs prefills and field relations. It imports a set of belbeVex.* namespaces (Api.Common, Api.Core.Handlers.Model.FieldValidation, Api.Core.Handlers.Processing, Controls, Controls.FieldRelations, Core.Model, Core.PropertyLayer, Core.Web, DOM) and lives in belbeVex.Api.Core.Handlers.Model. After deserializing, it builds the execution context from model.belbeVexTemplateID. Because the namespaces are being renamed across projects, this file only compiles if its usings, its own namespace and that model property all switch to the eDocument names in the same change. That means the property on the model type has to be renamed wherever it is declared, which still needs a look.

A global using alias or a shim namespace could keep the old names resolving, but that would leave both names alive, which defeats the purpose. A plain mechanical rename is simpler. Some things should stay as they are because they are external contracts: the AdministratorService WebService namespace URI and the names of web methods like DryDeletevlaRenTemplate. The belbeVexTemplateID param tags in XML docs now trail the renamed parameters, so they probably need updating too. A full solution build, plus running the existing add-row tests unchanged, should pin down that nothing shifted.